This form no longer compiles against the rest of the project. It still uses an old operating-mode enum, an old percent value of the light-sensor unit enum, and a colour-picker namespace that the project no longer supplies. It also depends on a lamp-type "dynamic" value that nothing defines. The form should build again and behave as before. Light-level reads should be refused unless the system is idle, and percent-unit sensors should still show their readings as a percentage. Until this is fixed the whole project fails to build.

Today the light-read handler checks `DLC_Main_Form.Operating_Mode` against `Operating_Mode.Normal`. Several places check `light_Sensor_Unit` or `Loa1_Light_Uint` against `Light_Sensor_Unit.Percent9536`. These places are the label updates for sensor-light and login instances, the two `LightSensorDALIvalueToLightLevel` branches, and the calibration-value path. The file also imports `ColorPicker`. The shared enums have since been consolidated, and the sibling forms are moving to `System_Operating_Mode.Idle` and `Light_Sensor_Unit.Percent` too. This file therefore names members that probably no longer exist, and the build breaks here.

The fix is to use the consolidated names and not to add local aliases or bring back the old enums. Aliases would keep two vocabularies alive, and every other form is converging on the same names. "Idle" stands in for the old "normal" mode: when the device is not busy, a read may proceed, and otherwise `TryLaterText` is shown. The comment above that check still says "Normal operating mode", so I may reword it later. Each percent check only swaps the member name. The conversion stays the same: the raw 0–1023 value is scaled to 0–100, so 512 still displays "50.0 %". I drop the `ColorPicker` using because nothing in this file needs it. I should still confirm that no other type in this partial class resolves through it.

The dynamic-instance check near the bottom compares lamp types against a `Dynamic` value that no longer resolves. I will define it locally as a private nested static class holding a constant of -1, and not add it to a shared enum. Lamp types run from 0 to 4, so -1 is outside that range and never collides with a real type. Keeping it private avoids making it part of the project-wide model before I know whether a real "dynamic" lamp type is wanted. I still need to check how that method uses the constant. If the check is meant to tell dynamic instances apart, a sentinel that matches no stored value changes what the method returns, and it should be reviewed on its own.

Edge cases: the casts of `current_instance` to `Sensor_Light_Instance` or `Login_Instance` still assume the selected tab matches, and a mismatch still throws `InvalidCastException`. This work leaves that alone. In the non-percent branches, the display depends on what the unit enum's other members are now called, so I should check that those branches still resolve. Other forms also need the same renames. One is the `long_Push_Lamp` comparison, which now uses `Long_Push_Lamp_action.Disable`. Another is `LoginDeviceFunc.Occupancy_Array`. These are being updated separately, and the project only builds once all of them agree.

A test should pin three things. A light read is refused, with the try-later message, whenever the operating mode is anything other than Idle. For a percent-unit sensor, a raw value of 512 is shown as "50.0 %", and this holds for both sensor-light and login instances. Calibration values are still converted using the percent rule when the unit is Percent. A simple build check also confirms that the stale enum members and the dropped namespace are gone.